The ECAT network view no longer builds against the SolsaVel EtherCAT types because the port filter uses an enum member that is no longer available. It should compile again and still leave the LVDS/E-bus ports out of the count, so each node gets the same port layout as before.

Right now `portEcatEnumerable` filters `nodeInfo.Ports` to ports whose `PhysicsType` is not `LVDS`. The number of those ports then selects a tuple in the branches below. After the move to the SolsaVel types, the enum probably calls that physical layer `EBUS`, which is EtherCAT's LVDS-based E-bus. Related code uses the new spellings too, with `MII` instead of `Mii` and `None` instead of `NONE`.

I want to keep the meaning, so I swap the member name and change nothing else. I don't want to change which ports are excluded or add any mapping layer. The comment that speaks of non-LVDS ports still describes the intent. The count is still taken again in each branch, as it is today. While I'm here, I drop the unused `DevExpress.XtraDiagram.Base` using.

I still need to check the case where a node has only E-bus ports and the count is zero, to see which branch handles it. A test should give a node a mix of MII and EBUS ports and confirm that only the non-EBUS ports decide which tuple is chosen.